Selector items and the state-activator buttons fire on submit events (keyboard or gamepad confirm) as well as on pointer clicks. A confirm press can then select an item or advance a state when that was not intended. They should respond only to pointer clicks.

Today `SelectorItem<T>` and `LButtonStateActivator` both implement `IPointerClickHandler` and `ISubmitHandler`. `OnPointerClick` just forwards to `OnSubmit`, and `OnSubmit` holds the real logic. For the selector that logic is guarded by `CheckCanBeSelected()`. For the activator it is guarded by `_canActivate && RequestNextState()`. So whenever the EventSystem sends a submit to the selected object, it runs the same path as a click. That is the unwanted trigger.

The simplest fix is to drop `ISubmitHandler` from both classes and move the body into `OnPointerClick`. Both guards stay exactly as they are. I prefer this to keeping `OnSubmit` and returning early inside it. The interface itself is what tells the EventSystem to route submits to these objects, so keeping it would only leave dead wiring behind.

`OnSubmit` is public, so I still need to search the project for any direct callers, or subclasses that call it, and update them. Some screens probably relied on confirm-to-select for keyboard or gamepad navigation, and those screens need a look.

Tests should pin down three things:
- A submit event no longer selects or activates anything.
- A pointer click still selects when `CheckCanBeSelected()` is true, and does nothing when it is false.
- The activator still ignores a click while `_canActivate` is false.